Asset bundles that the image-target cards load are never unloaded when a scene closes. Each card's cleanup method is spelled so that Unity never calls it, and bundles pile up in memory. The cleanup should run when the card is destroyed, in every card script.

The card script defines a method named OnDeStroy with a capital S. Unity finds lifecycle messages by their exact name, so this method is never called. Its own doc comment already says so. The result is that the bundle loaded in the tracking-found path, from the "file://" + Application.persistentDataPath + "/" + StaticValue.packagePath + "/" + augmentationPath URL, is never released. The fix is to rename the method to OnDestroy. I could instead call the unload from OnTrackingLost or another hook, but that would change when bundles drop out of memory while a scene is still running. The intent was clearly teardown on destroy.

I'll also update the doc comment and the inline comment that mentions OnDeStroy. The same misspelling appears in the sibling card scripts, so each one gets the same rename. The null check on augmentationPath stays as it is. It probably still needs a look whether an unload of a bundle that was never loaded is harmless. A test should destroy a card object and check that AssetBundleManager unloads that URL.